When a mandatory update is already due, the app shows the "recommended update" wording in its single-button alert before sending the user to the store and closing. That wording misleads users into thinking the update is optional. The alert should say the update is required now.

In the mandatory-now branch, the code awaits a single-button DisplayAlert on the main thread, then opens the app in the store through _applicationStoreService and closes the app through _closeApplicationService. The alert's title, message and confirm text all come from the UPDATEAPPLICATION_RECOMMENDED_* translations. That is probably a copy-paste slip from the recommended branch. The flow is right, but the text is wrong: the user is told the update is recommended, and then the app closes on them.

The fix is only a change of strings. I switch to UPDATEAPPLICATION_MANDATORY_TITLE, UPDATEAPPLICATION_MANDATORY_MESSAGE_NOW and UPDATEAPPLICATION_MANDATORY_CONFIRM. The "_NOW" message fits because this branch runs when the date has already passed. I still need to check that these keys exist in every translation resource. The existing test for a mandatory update with a past date should also assert the alert's title and message, "Update required" and "A new version of the app is required. Please update it now.", next to its checks that the alert has one button, that the store link opens and that the app closes.